When a synchronisation receives a card's photo, the program saves the 300-dpi JPEG and then reads it back to compute its colour palette. After that read, the saved file stays held open by the program, so a later sync that rewrites or removes the same photo can fail. Computing the palette should leave the photo file free straight away.

Today, when a photo arrives, the code writes the 300 and 72 images with File.WriteAllBytes. It then passes Image.FromFile of the 300 path to GetPaletteJpg, in both the update and the insert branch. The branch depends on whether ArchivioBasiPalette already holds 11 rows for that IdArchivioBasiFoto. Image.FromFile keeps a handle on the file for as long as the Image lives, and this Image is never disposed. The handle therefore lingers until the garbage collector runs. A second sync of the same card, or any cleanup of PercorsoImmagini300, can then hit a sharing violation on WriteAllBytes. This probably also matters for repeated synchronisation runs in one process.

My fix is to read the file's bytes with IO.File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The disk handle is closed as soon as the read ends, and GDI+ keeps the in-memory stream it needs. Wrapping FromFile in a Using would not help much: the Image is created inline in the call, and a Using would have to dispose both the image and the stream in the right order. The same change goes in both branches. A test should sync a card with a photo, then receive the photo again, and check that the second write succeeds and the palette rows are updated.